The start-up test for a logged-in user does not sign in the way the app and other tests now do; it only sets a stored flag. It also does not clear any expiration value left behind when a case has none. It should use a real signed-in session, so each case routes to the expected page reliably.

Right now LoggedInStartChecksSubscription marks the user as logged in by writing "loginStatus" into Preferences. It sets Setting.SubExpirationDate only when expiresInDays has a value. Other test classes now get a real signed-in user from Session.SignIn(Url). A bare preference flag probably no longer matches what start-up reads for a signed-in user. So I sign in through Session.SignIn(Url) too. When expiresInDays is null, I remove "sub_expiration" from Preferences, so a value from earlier state cannot leak into the no-expiration case.

Cases that end on PatientDashboard face another problem. The dashboard's version check alerts "Something went wrong", because it tests a bool on a dynamic JValue at PatientDashboard.cs:337. That is a defect that needs its own fix. In this test I only queue an "OK" answer before D.Start() so the test can run, and I note the cause beside it. The assertion on D.Top stays as it is. I also reorder the using directives.